The four public SQL helpers, SQLExec and SQLExecParams in their non-query and table-filling forms, each carry their own near-identical copy of the same command-running code. The only real differences are whether parameters and a timeout are passed. Any fix to how a command is built, filled or timed out has to be made several times, and the copies can drift apart. I want each kind of operation, non-query and query into a table, handled in a single place. All existing callers must behave exactly as they do today: same results, same timeouts, same error message when asked for.

Today SQLExec with an out count zeroes tnAfectados and then runs Ejecutar with a lambda that builds a command through Comando(tcSql, 0) and calls ExecuteNonQuery. SQLExecParams without a table repeats that lambda, passing the parameter list. The two table overloads each take the caller's DataTable or a new one, clear it inside the lambda, fill it with a SqlDataAdapter and hand it back through the ref. The only differences are that SQLExec passes tnTimeOut while SQLExecParams hard-codes 0, and that SQLExec can show Error_Message in a message box. This fits the wider cleanup I'm doing, where the separate process launchers are being folded into one shared routine.

I'll add two private helpers. One runs a non-query for a statement and an optional parameter list and returns the affected count. The other fills a table for a statement, a timeout and an optional parameter list. The four public methods become one-line forwards. SQLExec passes null parameters, and SQLExecParams with a table passes timeout 0, which keeps today's behaviour. Only SQLExec keeps the message-box branch, after the helper returns. I'd rather do this than merge into one helper with a "fill or not" flag, because the return meaning differs (affected rows against filled rows) and two small helpers read more clearly.

The explicit tnAfectados = 0 can go. It is passed straight on as an out argument, so the compiler already requires Ejecutar to assign it. I still need to check that Comando treats a null parameter list the same as when the argument was left out. That probably means its third parameter defaults to null and is null-checked. Table handling must stay the same: a null tdtResult gets a new table, and a supplied one is reused and cleared before filling.

A test should pin down several things. Both non-query overloads report the affected count. Both table overloads return a populated table when given null, and reuse and clear a supplied one. SQLExec still applies its timeout. SQLExecParams still binds its parameters. A failing query with tlMensaje set still raises the error box, and without it stays silent.